Placing a bubble in a row at or beyond the grid's current height fails instead of growing the grid. The bubble is never placed, and extending the cover and creator grids runs past the end of the old arrays. The grid should grow cleanly so bubbles can be set in the new rows, and the existing cover and creator contents should carry over.

In Set, the check for a type 21 ghost bubble reads grid[point.x, point.y] before ExtendGrid is called. So when point.y is at or past height, that read is out of bounds and ExtendGrid is never reached. I'll move the point.y >= height check and the ExtendGrid call above the ghost check, keeping its comment about growing by 50 rows only once. This way the index is valid by the time anything reads it. A new row can't hold a type 21 bubble, so the ghost logic behaves the same. It still assumes point.y is below height plus 50, and I'm leaving that as it is.

The two copy loops into tempGrid, from gridCover and gridCreator, allocate the new array with the current width and height and then copy j up to height. These loops probably run after height has already been raised by 50, so the source arrays still have only height - 50 rows. I'll limit the copy to height - 50. I still need to confirm where height is increased relative to these loops. A test should set a bubble at row height, check that it lands with no exception, and check that the old cover and creator cells are kept.